The daily log writers in BelmeRa.Masters and BelmeRa.Masters.Client call File.Open by its bare name. That name is probably no longer resolving to the framework's file API, or soon won't be. The logs should keep appending to the same daily files with shared read/write access, and the projects should build cleanly again.

Each logging helper builds a per-day path under AppDomain.CurrentDomain.BaseDirectory. It then opens that path with File.Open in FileMode.Append, FileAccess.Write and FileShare.ReadWrite, wraps it in a StreamWriter and writes its text. The bare File probably clashes with another type or namespace named File that is reachable from BelmeRa.Masters. That makes the call ambiguous or binds it to the wrong thing. I could rename the other File, or add a per-file alias for System.IO.File. Qualifying each call as System.IO.File.Open is the smallest local fix, and it leaves any other use of that name alone.

Behaviour should stay exactly the same: the same path, mode, access, sharing and writes. Every helper across both namespaces needs the same treatment, including the one that keeps the StreamWriter outside a using. Other bare File.* calls such as Exists or Delete still need a look. A check should confirm the projects compile and that a call appends a line to the expected daily file without truncating it.